The local flag in the save methods, `loc_Transact`, has a vague name that hides its meaning. It records whether this call actually opened the transaction and so must commit or roll it back. Readers misjudge whose transaction is closed, and the name should say this plainly.

Save calls `this.DB.BeginTransaction()` and keeps the boolean result in `loc_Transact`. It commits after `base.Save` only when that flag is true and rolls back in the catch under the same condition. Otherwise it leaves an enclosing transaction open for its owner. The comment next to the commit already explains this, but the variable name does not. `loc_Transact` reads as "there is a transaction", not "I started it". I am renaming it to `lTransactionIsInitiated` rather than adding more comments, because the name travels with every use of the flag.

The same pattern appears in at least one other base object's Save, which also calls `SetName` before committing. Other files probably repeat it, so I am applying the same name there for consistency. This is a pure rename: the commit and rollback conditions keep exactly the same logic, so behaviour does not change. There is nothing new for a test to check beyond existing save and rollback tests still passing.